The fight tests do not run the fight the way the game does. The fight's turn flow lives in its NodeCanvas graph, but the tests call the player and enemy steps themselves, in an order guessed from the code. That order may differ from the graph's, the act button is not used, and the start panel is skipped. The fight should open on the start panel, hand each turn to the player, let the act button drive the turn through the real graph, and stop handing turns back once it is won or lost. The tests should check exactly that.

Right now `OpenFight` returns as soon as the fight is open at turn 1 and no conversation is running. Then `Turn` does the graph's work itself. It ticks the skill toggle and calls `Fight.PlayerAct`. It loops `HandleNowPlayerAction` and `HandleNowPlayerTargetAction` while the main state is PLAYER, clearing dead enemies through `CheckEnemyDead`, `EnemyDeadAnimePlay` and `DestroyDeadList`. It then drains the enemy queue, skipping the target step when `IsThisEnemyDizzy`. Finally it calls `HandleNowEnemyAction` once more on the empty queue to start the next turn. The file's header admits this order is only what the code implies, because the graph lived in the scene and is not in the code.

The cause is that nothing gives `FightHandle.FSMOwner` a graph and nothing connects the act button to `PlayerAct`. I'll fix that in the boot code that builds the `FightSceneRef`. It will load `Fight.json` from the content's FightFSM folder with `FSM.FromJson` and add `fight.PlayerAct` as a listener on `scene.BtnStartFight`. With that in place, the engine's frames run the real graph. Transitions, waits and animations come from the graph, not from a sequence I wrote.

I could keep the hand-written loops and just compare them against the graph, but that still tests my copy of the flow, not the game's. It also hides wiring faults, such as the act button not being hooked up or the start panel never handing over the first turn. So the tests will act only through what the player touches. `OpenFight` will call `Scene.StartFSM()`, the start panel's fight button, then wait up to 60 frames for `BtnStartFight` to become interactable. If it never does, it fails with "the first turn is not handed to the player". `Turn` will first check that the player can act: the button is interactable and `BlockClick` is not active. It picks the toggle as before, records the turn number and invokes the button's `onClick`. It then runs up to 300 frames until `FSMOwner.isRunning` goes false, which probably marks the graph settling after the next turn's effects. That stopping condition is an inference I need to confirm against the graph itself. If the 300 frames pass, the test fails with "the graph does not finish the turn".

Edge cases now belong to the graph: dizzy enemies, dead enemies being cleared mid-queue, and the empty queue starting the next turn. The test no longer branches on them, and I drop the `IsThisEnemyDizzy` and dead-list handling from the test. A decided fight is the case the test must still check directly. After the winning strike or the losing bash, the graph should go to `WinHandle` or `LoseHandle` and the result animation, and never re-enable the act button.

Beyond the boot wiring, I need to check that the graph loads in the test world. Every node type and blackboard variable in `Fight.json` has to resolve against `FightHandle` and the scene references, or `FromJson` or the running graph may fail quietly. Error output goes into the assertion messages through `Errors`, which should make any such failure visible.

The tests should pin down several things. The first turn is handed over only after the start panel. Each act click advances `NowFightTurn` by exactly one, and `IsFightFinishedTurnEffect` is already set when the graph stops. The win and loss paths leave `BtnStartFight` not interactable before the result message is read. The header and the summaries of `OpenFight` and `Turn` need rewriting so they describe this flow instead of the replayed steps.